The axis rendering breaks in a few cases. Setting AxisMajorGridColor to anything other than a solid colour brush crashes drawing. With major ticks hidden and minor ticks shown as cross or outside, labels can index past the end of the minor tick list. On log10 scales with many decades, the major values go wrong once the power of ten no longer fits an int. OnlyTime axes measure their labels as plain numbers but draw them as times of day, so the space reserved is wrong. All of these should render correctly without throwing.

The grid setup builds a fresh SolidColorBrush and then replaces it with AxisMajorGridColor cast to SolidColorBrush. When the colour is a gradient or any other brush, the cast yields null and reading Color throws at once. The other axis file has the same pattern. I would rather not demand a solid brush from callers, so when the cast fails I keep the brush that was just created and read its colour. The minor grid colour at 30% opacity then comes from that brush's default colour, probably transparent. This is better than crashing, and it needs no new property.

In both label-placement branches where major ticks are hidden and minor ticks are shown, a cross or outside minor tick mark makes the label position read minorTick[i].EndPoint or StartPoint. The loop index follows the labels, not the minor ticks, so the list can be shorter than i. I plan to add a check that minorTick.Count is greater than i to the existing condition. When it fails, tick1.Y is simply not adjusted in that branch, so the label probably keeps the position it already had. I also still need to check whether the else branch that follows handles that case sensibly.

For the log10 scale, each major value is min times Math.Pow(10, i) truncated to an int. The comment already admits that for i of 10 or more the power overflows an int. Truncation also risks turning a power that comes out a hair below a whole number into one less. Using Math.Round keeps the value a double, so it does not overflow, and it still gives an exact whole multiplier, so the values stay 2, 20, 200 when min is 2. The other file's log loop over numberDecDigits has the same int cast and gets the same treatment.

In the width-measurement pass, OnlyTime values are formatted with k.ToString(AxisFormatValuesDisplay), while Draw turns them into a time of day. The measured width therefore does not match the text that is drawn. I will format them the same way here: k is taken as milliseconds added to default(DateTime) and passed to ChartValuesConverters.DateTimeToString with false, true. I still need to confirm that Draw passes the same flags. If it does not, the mismatch stays, only smaller.

Tests should cover four cases:
- A LinearGradientBrush as AxisMajorGridColor on both axis kinds renders without an exception.
- Minor ticks only, with cross or outside marks and fewer minor ticks than labels, no longer goes out of range.
- A log axis with ten or more decades produces major values exactly min times powers of ten.
- On an OnlyTime axis, the measured label width equals the width of the drawn string.